The staff model's property for the personal trainer's assigned regular customer is misspelled "PersnalTrainerAssignee". It should read "PersonalTrainerAssignee" so the name is searchable, reads correctly, and new code isn't tempted to copy the typo. Assignment behaviour in the selection UI must stay exactly the same.

The regular-customer button setup in EntitySelection reads the staff model's misspelled PersnalTrainerAssignee. It reads it to decide which button starts selected, comparing against regular.Name. It writes it when a button's OnSelected fires, then re-marks only that button as selected. The problem is only the name. Where the property is declared, in the class that also builds the RegularCustomerAssignmentModel array, I am renaming it to PersonalTrainerAssignee. That breaks every caller at compile time, so this presenter has to follow.

I could keep the old name as a forwarding alias, but that keeps the typo alive for no clear gain. A clean rename lets the compiler find every use. What still needs a look is anything that refers to the name as a string: serialization keys, reflection, or inspector bindings. Those would break silently. A test should check two things. First, a regular whose name matches the assignee starts selected. Second, selecting a button writes its name to PersonalTrainerAssignee and deselects the others.